In the field programmer control of the ClockBuilder wizard, the first refresh fails when the wizard host has no design loaded. The refresh reads the design's part to check socket compatibility. With no design present, the control should still load and refresh instead of throwing. Opening the programmer screen before a design exists is a legitimate path, so this crash needs fixing.

The constructor already knows Design can be null. It guards the Family.Fix_Prefs call with a null check, and the comment beside it says Refresh reads _host.Design.Part without any guard. In Refresh, the "programmable" flag comes from _host.FP.Is_Socketed && (_host.FP.Socket.ID != _host.Design.Part.FP_Socket_ID). So whenever a socketed programmer is attached and Design is null, that expression throws. The name is misleading: when true it means the programmer cannot write this design. Setting it shows the message and disables Field_Programmer.

I'll add a _host.Design != null term to the short-circuit chain, placed before the Part access. With no design there is nothing to mismatch, so the flag stays false and the control stays enabled. This also protects the message line, which reads Design.Part_Name only when the flag is set. I'll update the constructor comment to describe the new behaviour. A test should refresh with a socketed FP and a null Design and expect no exception, editing enabled, and the message label left unset. A second test should cover a design whose socket ID mismatches, which must still disable editing. A null Part on a non-null Design stays unguarded, and I should probably check whether that case can occur.